The properties on the form-field entry class (ProjectSerializer) have names that have nothing to do with what they hold. The field name is called RemoveFunction, the value is ClearQueue, the multi-select values are ConnectGroup, and the six flag properties have names like AttachXmlFile and QuoteOutline. Anyone reading the code that builds these entries from a field dictionary's /V, /Ff, /SetFf, /ClrFf, /F, /SetF and /ClrF keys has to guess which property is which. Each property should be named after the data it carries, with no change in behaviour.

The class keeps plain backing fields whose names are already clear: name, value, values, fieldFlags, setFieldFlags, clearFieldFlags, annotationFlags, setAnnotationFlags and clearAnnotationFlags. Each has a doc comment that says what it is, such as "Field name." or "Clear annotation flags." Only the internal property names are misleading. I will rename each property to match its backing field and comment: Name, Value, Values, FieldFlags, SetFieldFlags, ClearFieldFlags, AnnotationFlags, SetAnnotationFlags and ClearAnnotationFlags. The getters and setters keep the same bodies, so behaviour stays the same. Only the identifiers change.

The main caller is the code that walks field dictionaries and fills a new ProjectSerializer. It sets the name from fullName. It fills Values from a /V array, or Value from the /V string. It sets the six flags from QuoteMemory calls with long.MaxValue as the default. All of those assignments need the new names. The properties are internal, so any other references should be inside the assembly and the compiler will catch the ones I miss.

Several of the old names also appear elsewhere as unrelated methods. QuoteOutline, CloneDevice, DisableEmulator and AttachContext are methods on the compression codec and the name tree. A few trailing "// RemoveFunction"-style closing comments are stale too. I'll give those clear names in the same pass. I must not blindly search-and-replace one old name everywhere, because each occurrence means something different. I'll fix each occurrence by its own meaning.

No new logic needs a test. Existing form-data export tests should still pass. A useful check is that a multi-select field's values, a single field's value, and a missing flag key, which falls back to long.MaxValue, all come through the renamed properties unchanged.